The shared game-data library that the server logic builds against has been revised. Several enums now use different member names: inventory item types, quest target types, trigger operations, event states, equipment sources, loot-table content types and shared error codes. Its Try-style lookups also now return results through out parameters instead of ref. As a result, the inventory server logic no longer compiles. It needs to build against the current shared library again. Adding, removing, levelling, flocker handling, event points and collection claims should keep working as players expect.

Right now this inventory logic registers per-type add and remove handlers keyed on lower-cased InventoryItemType names. It fires quest triggers through QuestTriggerSetup with TargetType and TriggerRequirementOperationType values, and it checks event state for non-stackable points. It also looks up shiny chances and loot tables in m_globalGamePlayValues. Every one of those touch points names enum members that the shared library no longer has, such as SpecialCurrency, ShopBundle, Points, Player_Rank, Reach_Item_Amount, HigherEqual, EnterRunning and DatabaseMalfunction. The Try methods are also called with ref, while they now take out. So the cause is purely the shared API moving under us, and the fix has to follow it here and in sibling files. The combat, scout/NPC/fusion and clan logic get the same treatment, with CombatTableType, ParticipantType, RequirementType.PayItem and CreateClanRequestError renamed.

I'm mapping each old member to its current counterpart by meaning, not by spelling. Points becomes PointsNonStacking. ItemLevelable becomes Levelable and Powerup becomes PowerUp. Player_Rank and Player_Rank_Level become LevelUp and LevelReached. Reach_Item_Amount, Increased_Item_Amount and Increased_Itemtype_Amount become OwnItem, Collect and CollectType. FlockerStars becomes ObtainedFlocker, and the two collection-claim targets become CollectFlocker and CollectPig. On the operation side, HigherEqual becomes Set and Add becomes AddValue. Entering and EnterRunning become Running and JoinedRunning. The shiny sources become ForcedShinyGold and ForcedShinyXp, and the loot content types become Item and Timer. The balancing-lookup failures now report GenericSharedError.RequestError. Switching ref to out is simple: the locals are already initialised to null before the call, and they are only read after a true return, except chances, whose TryGetFloatList result is ignored.

Not every old type has a one-to-one target. AdBoard and ShopBundle both land on Container, Placeable lands on UnlockNpc, and ShopRequirement and Parameter both land on Unlock. SpecialCurrency lands on Currency, which is already registered. This means AddOnRemoveAction and AddOnAddAction receive the same key more than once. For add, currency gets both OnAddAnything and OnAddCurrency. I still need to check how those registration helpers handle a repeated key. A plain dictionary Add would throw during init, an indexer would let the last registration win, and a list would run handlers twice. Whichever applies decides whether currency keeps its OnAddCurrency behaviour.

I'm keeping the structure exactly as it is. The handler tables, IsNonStackableItemType and GetNonStackableKeyIdForType still check the same concepts, now under the new names. The player-rank check still keys on the literal "item_levelable_player_rank". Reworking the dispatch into a switch over the enum would be cleaner, but that's a separate change, and it would blur whether behaviour moved.

Some semantics deserve scrutiny rather than blind renaming. HigherEqual becoming Set, and Add becoming AddValue, only keep quest progress right if the quest evaluator gives Set "value reached" meaning and AddValue accumulating meaning. I should confirm that in the quest service. The same goes for the event-state mapping: the points key should still only be produced while an event is active or the player is in a running event.

Tests should do several things. They should confirm initialisation completes with the duplicate keys. Adding currency should still apply currency handling. Adding an item fires OwnItem, Collect and CollectType with the expected operations and values. A player-rank level-up fires LevelUp and LevelReached. Flockers from the forced shiny sources get the matching shiny flag. A points item yields a non-empty key only in the Running or JoinedRunning states. A missing collection loot table returns RequestError through the callback.